When a client sends messages to the renneFen log window and then asks it to exit, those messages should be saved to the music show logs folder according to the save type in the client's own config. A client that asks to always save should get a CSV on exit, even though the window itself starts out only prompting on errors. The window's controls also need to behave as a person would expect: source and severity filtering, pause and resume, a detail view on double-click, clear, and save. Neither behaviour has test coverage, so regressions go unnoticed.

The existing log tests stop at what I already cover above the point where I'm adding. Nothing exercises the exit path of the log window or its interactive controls. renneFen starts with a Prompt_If_Error save type, and a client can pass its own rqConfig through customConfig on lorvitroClient_Log. What I need to pin down is that on Request_Command_Exit the window saves according to the client's setting, here Force_If_Any, merged into its own, rather than only its own startup setting. If the client's save type is dropped or simply overwritten somewhere along that route, a warning-level message would never reach disk, because prompting on errors doesn't apply to a warning. I still need to check exactly where the merge happens and fix it there if it doesn't.

For the first test the client needs a WindowsFormsSynchronizationContext, because it probably marshals callbacks onto the UI thread. Saving happens in the separate renneFen.exe process, so I poll with WaitFor for up to 20 for a log_*.csv in clsMusicShow.MUSICSHOWLOGS that contains a unique GUID-tagged text, rather than sleeping. The content check pins the row format: the application shows as ixdevio_logsave, the source is the calling method name, the type is mtNA, the severity is msWarn, and the text comes last. The cleanup lives in a Finally block. It kills renneFen.exe and deletes only the file that holds my text, so I never touch other logs in the shared folder.

The second test drives frmrenneFen in-process. The window logs its own lines with source frmrenneFen, so it already has content to filter. The filter cases say something precise. "rmrenne" as plain text must match as a substring. "rmrenne*" must match nothing, so a pattern containing a wildcard has to be matched against the whole source name, anchored, not as a substring. I have to confirm the filter code really behaves that way. ButtonIfilt must toggle a severity filter that hides all of the window's own lines and then restores them; probably it hides informational messages.

For pause, I take the text while paused, click Buttons, which should produce more output, and assert that nothing changes. Resuming must then show the new lines, so messages are held back during a pause, not thrown away. The double-click opens frmLogDetail, which is probably modal and would block the test. So a 200 ms Timer closes every open form other than the main window and records it, and I assert that exactly one dialog appeared and that it is of that type. OnMouseDoubleClick is protected, so I call it through reflection on applog.

Save must create exactly one new file in the logs folder compared with the listing taken before. That file must contain ": " followed by the current process id, which the window's own startup lines probably include. Then Buttonclear must leave no non-empty lines. Comparing against the earlier listing keeps the check from picking up unrelated files, as long as nothing else writes there during the test.

Anything that misbehaves in the exit-time save or the controls has to be fixed in renneFen itself. The tests should stay black-box: they use the public controls, the files on disk, and the line count of applog, not internal state.